Test comments refer to the projects by bare numbers such as 004, 008, 010, 011 and 012. These numbers mean nothing to a reader who does not know the numbering. The comments should name each project by its assembly or namespace, so the tests explain themselves.

In PackageRegistrationTests there is a comment above the assertions on the Automation keys IntelCppOptions and IntelIcxCppOptions. It says these are the names "the 004 and 012 utilities" give DTE.GetObject. The same numeric shorthand appears across the test suite: 004's PGOHelper, 008's RegLoader, 011's parser, the 010 package. The numbers are probably directory or project ordinals that nobody outside the original layout can decode. The fix is to name each project the way the code names it, for example Intel.Misc.Utilities, Intel.Cpp.Settings and Intel.Cpp, and to do this consistently in every file that uses the shorthand.

For this file, the two numbered utilities become "Intel.Misc.Utilities' two halves", which matches how the other tests now refer to 004. I want to check that 012 really does belong to that same assembly before I write it that way. This is a comment-only change. The assertions, the registry keys and the CompilersPage GUID check all stay as they are, so there is no new behaviour for a test to pin down. What remains is to grep for any leftover three-digit references.